Several labels in the settings panel are vague or only make sense next to their neighbours. In the AI filter section, "Keep faces" does not say whose face is kept or why. "Reference pictures" does not tell the operator that the field can be left empty. The try button reads "Try it on a photo…" and uses a typographic ellipsis that looks out of place beside plain-text labels. The repost checkbox section has similarly loose wording. Labels should say plainly what each option does, so an operator can read one without its context.

In the AI filter part of SettingsPanel, the check field bound to filter.KeepFaces is labelled "Keep faces". Its hint already says it adds the keep-faces sentence from AI Setup to the prompt. The bare label reads as if the app itself preserves faces. What the operator actually wants is for the guest's face to stay recognizable, so I will say that directly: "Keep the guest's face recognizable". The hint stays as it is, because it correctly describes the mechanism.

The reference pictures label gets "(optional)" appended. The hint already gives the AiFilter.MaxReferences upper bound, but nothing tells the operator that zero references is fine. The try button becomes "Try on a photo..." with three plain dots. Other buttons, such as "Choose…" in the repost section, still use the typographic character, so this one button will differ from them. That is acceptable for now. I am keeping the change to wording only. Padding, margin, alignment and the side-by-side before/after layout stay untouched, and so do the bindings and the setter lambdas.

The repost checkbox section in the other partial file gets the same treatment. Each label there names "repost" or "checkbox" explicitly so it reads clearly out of context. Because only display strings change, stored settings and behaviour are unaffected. Any UI test or documentation that looks up controls by their label text probably needs a check and an update. A test worth having would assert that the AI filter section renders the new KeepFaces label and the button content "Try on a photo...".